In C1DvtLookup, the dictionary that maps normalised item names to units has the vague name _map. It sits right beside _unitsByCode, so a reader cannot tell which key each one uses. Give it a name that says it is keyed by name, to match its sibling, without changing any lookup behaviour. This is one of several readability tidy-ups across the C1 accounting code.

C1DvtLookup keeps two dictionaries. _map is keyed by the normalised TENC1 with OrdinalIgnoreCase, and _unitsByCode is keyed by the (TK, MAC1) pair. The generic name forces a reader back to the doc comment to learn what _map holds, while its neighbour already says so. I'll rename it _unitsByName so the pair reads as units-by-name and units-by-code. This is a pure rename of a private field, so it stays inside this class. I'll update every use: the name lookup that calls TryGetValue, and the load loop that does the ContainsKey check and stores the first dvt for each key. The comparer, the first-unit-wins rule and the blank-name early return all stay exactly as they are.

The related files get the same kind of cleanup. In C1ExistingLookup, tk2 becomes taxKey. In C1CodeGenerator, digits and head become trimmedTaxCode and tail, because the code keeps the end of the tax code, and its max length now comes from C1ManagerService.MaxCodeLength. No new tests are needed. The existing tests should still show that names differing only in case or spacing resolve to the first unit seen, and that a blank name returns false.